The EarSide enum's members are being renamed for clarity: Left, Right, Both and Undefined become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. This TSG/ear-to-ear feature service still refers to the old member names, so it no longer builds. It needs to use the new names everywhere it picks an ear. Its behaviour must not change: the same features are read and written on the same ears, in the same order, and the same checks require both ears to agree. Until this is done the domain services cannot compile.

This service works with ears all through it. The constructor builds _BothSides from the left and right members. The TSG-linked getter ANDs the "E2E.TSG.EnvironmentalSynchronized" value of both ears. The link-exists check ANDs "TSG.Enabled" on both ears. The link setter writes the environmental and amplitude sync flags on right and then left. The program-matching loop reads program counts and program features per ear and walks up to the smaller of the two counts. The both-ears helpers write left and then right. GetProgramCount and GetProgramFeatures choose Session.ActiveProductRight only when the side is the right member, and fall back to the left product for anything else. Every one of these sites names EarSide.Left or EarSide.Right, and those members no longer exist.

The cause is purely the rename of the enum members. Nothing about the TSG logic is wrong. The job is to swap Left for LEFT_EAR and Right for RIGHT_EAR at each use and keep each expression's structure exactly as it is. One alternative is to leave the old names on the enum as obsolete aliases with the same underlying values, so that untouched callers keep compiling. I'd rather not. Two members sharing a value makes ToString and switch handling ambiguous, and it leaves two spellings in the codebase for the same thing. A clean rename forces every caller through the compiler, and that is the check I want.

Some details have to survive the substitution untouched. In the both-ears "set to one of its values" path, the two calls are joined with a non-short-circuit &, so the right ear is still attempted when the left one fails. I must not turn that into && while editing the line. The order of writes also stays the same: right before left in the link setter, left before right in the generic both-ears setter. The ternaries in GetProgramCount and GetProgramFeatures compare only against RIGHT_EAR. So BOTH_EARS or NO_EARS passed there still resolve to the left product, as Both and Undefined did before. I'm not changing that here.

Other code moves in step. The bool retriever's SetFeatureValue, GetFeatureValue and IsFeatureAvailable fan BOTH_EARS out into RIGHT_EAR and LEFT_EAR. There, NO_EARS throws on set and returns false on get and on availability, the same as Undefined did. The E2E service that enables and disables sync, and the ear-to-ear UI control, switch to the new names as well. I still need to search the rest of the solution, including tests and any XAML or configuration, for uses of the old member names. If EarSide is ever serialized or bound by name rather than by number, stored data or markup that uses the old names would stop parsing. That needs a look. The numeric values should probably stay the same so that anything persisted as an integer keeps working.

A successful build is most of the verification, since the compiler catches every missed reference in C# code. String-based references like bindings or saved settings are the exception, and the compiler won't catch those.

Tests should confirm that behaviour is unchanged. The TSG-linked getter should be true only when both ears report environmental sync, and false when just one does. Setting a feature to one of its values on both ears should try both ears even when the first one fails. GetProgramFeatures should return the right-hand product's programs only for RIGHT_EAR. In the retriever, BOTH_EARS should fan out to both ears, and NO_EARS should throw on set and return false on get. Any existing tests that spell the old member names need updating so they compile against the renamed enum.